Several disabled using directives carry parenthetical notes claiming their namespace is "declared nowhere". That claim describes the whole solution and can silently go stale. The disabled lines should read as plain commented-out usings, consistently across the affected files, with no change to what compiles.

Right now the file keeps several disabled directives, such as norlebex.uprofil.data, norlebex.Risikofaktoren, Htmlizer and norlebex.RatingBase, each behind a "(namespace declared nowhere)" note. The ElementsChart alias carries "(declared nowhere, unused)". These notes assert something about every other project, and that can become wrong as soon as a reference is added. I'll reduce them to a bare "// using X;". For the alias I'll keep only "(unused)", because that describes this file alone. I still need to confirm that the alias really isn't referenced here.

I could delete the dead directives outright. Keeping them commented out still records which dependencies this code once touched, and makes them trivial to restore. The same cleanup applies to the other files with these notes, such as the one disabling Elements.Table, Evdavik.Data and Evdavik.Docs. This is a comment-only change, so a check should confirm the build output is unchanged. The active usings, such as norlebex.KreditSpiegel, norlebex.Risikofaktor and System.Windows.Forms, must stay intact, and no disabled line may get uncommented by accident.